On iOS builds, interstitial and rewarded video ads go through the Android placement keys. The interstitial load callback is registered against the Android interstitial key, and showing an interstitial or a rewarded video also passes Android keys. As a result, iOS ads may not load or show, or may be reported under the wrong placements. Each platform should use its own placement keys, so that iOS ads load, show and report correctly.

Right now the wrapper always passes KEY_INTERSTITIAL_ANDROID, both when it registers the interstitial load callback through setIntersitialLoadCallback and when it calls showIntersitialAd. It also always passes KEY_REWARD_VIDEO_ANDROID to showRewardAd. The class probably already declares KEY_INTERSTITIAL_IOS and KEY_REWARD_VIDEO_IOS, and I should confirm that. Nothing reads them at these call sites, so an iPhone build asks the Polymer SDK for Android placements. That is the bug.

I'll choose the key at each call with Application.platform == RuntimePlatform.IPhonePlayer, picking the iOS key on iPhone and the Android key everywhere else. A runtime check keeps the editor and any other platform on the Android keys, which matches what happens today. It also matches how the code already branches on platform near initPolyAdSDK. Conditional compilation with UNITY_IOS would work too, but the runtime check stays consistent with that nearby code. The callback registration and the show call must use the same key, or the load callback won't match the ad being shown. Any other places that pass placement keys, if there are any, still need a look. A test on an iOS device should confirm that interstitials fire the load success or fail callback, and that both ad types show and complete. On Android, behaviour should stay the same.